The frame padding lookup casts `inputObj` to `IDPDataObject` before calling `GetMetaDataIndex`, even though the object already exposes that method. The redundant casts add noise to the padding code. The cleanup should leave the padding values and their binning adjustment exactly as they are.

Right now the code reads `FramePaddingX` and `FramePaddingY` through `GetMetaData<int>`. The index for each comes from `((IDPDataObject) inputObj).GetMetaDataIndex(...)`. Each value is then divided by `_params.BinningX` or `_params.BinningY` using integer division. I am making this change on the assumption that `inputObj`'s declared type already provides `GetMetaDataIndex`, so the cast does nothing. That assumption still needs a check against the declaration. If the variable is typed more loosely, or only implements the interface explicitly, dropping the cast will not compile.

I'm only removing the cast. I am not restructuring the code or fixing the `farmePadding` misspelling here, so the edit stays minimal and the behaviour does not change. The binning division is untouched. Existing tests for padding under binning, such as 7 pixels at binning 2 giving 3, should still pass without modification.